Every mini-game scene builder assembles its own copy of the play-again panel: the same buttons, score objects and text children, each copy typed out by hand. The copies have already drifted in button labels and in whether TextTips exists. One shared definition should produce the panel everywhere, so all scenes expose the same children.

In this Tower builder, the panel under Canvas is made inline. It creates the UIPlayAgain object, adds ButtonPlayAgain and ButtonHome with Chinese labels, adds GoScoreCurrent and GoHighScore, and loops over four text names. The other builders repeat the same block with small differences. Some use English labels. Snake leaves out TextTips and keeps the play-again Button from its inline construction. UIPlayAgainBase probably finds these children by name, so any gap or drift between copies can surface as a lookup failure in one game only. I'll move the block into one shared Build helper that returns the panel and call it here with the canvas.

Button labels will become the helper's English "Play again" and "Home" in this scene too. That should be harmless, but any test that reads the label text still needs a look. UIManager wiring below stays as it is. Snake will need to fetch its button by name from the returned panel. A test should confirm that game over shows Canvas/UIPlayAgain with all expected children in each game.